In the sync data form, the method that fills the type dropdown is named and documented as if it bound a status list. It actually binds data types such as business data and basic data. The name and comments should say so, so readers aren't misled.

`SyncDataForm_Shown` calls `BindStatus` and then `BindData`. `BindStatus` sets `DisplayMember` and `ValueMember` on `lueType`, the type lookup, not a status control. `SyncOtherData` calls the same pair and then sets `bbiType.EditValue` to "Business". The summary comments call it a status dropdown, which contradicts what the method fills. The fix I want is purely a rename: `BindStatus` becomes `BindTypes`, and both summaries are updated to describe binding the type (business data, basic data) dropdown. I'm not touching the method body.

Both call sites, in `SyncDataForm_Shown` and in `SyncOtherData`, need the new name. Since `BindStatus` is private, nothing outside the class can depend on it, but I'll search the file for any other reference before building. There is no behaviour change, so a successful compile plus a manual check that the type dropdown still populates when the form is shown is enough.